The chat and party code no longer matches the game's real class and chat-kind definitions. It refers to values such as `ClassId.Path`, `ClassId.Tower` and `ChatKind.Own`, so the project probably does not build. The offline party invite, the whisper echo to a test player and the test-member command should keep working exactly as before, using the class and message kinds the game actually defines.

Right now `LocalPartyService` adds the inviter as a level 1 `ClassId.Path` member, the test-member command in `ChatCommands` adds level 10 `ClassId.Tower` members, and the whisper echo to a test player is logged as `ChatKind.Own`. These names probably don't exist in the current `ClassId` and `ChatKind` enums. Across the chat code the same drift shows up as `ChatKind.Player`, `Chat`, `Message` and `Whisper`, and as channel names like `General`, `System` and `Crown`. The shared enums appear to use a smaller set: `Normal` for ordinary chat lines, and `Scout` and `Warrior` for classes.

I'll map each stale name to the value that exists and keep the behaviour the same. The inviter becomes a Scout, test members become Warriors, and the whisper echo becomes a `Normal` message. That matches how `OnlineWorld` logs its own echoed whispers, with the "-> name" prefix on a `Normal` message. I won't add new enum values just to keep the old names alive, because that would split the vocabulary the rest of the chat code is settling on.

The comment above `AddTestMember` still says "Tower" and needs a look. A test should check three things: the invite still produces the inviter plus the "self" entry, `AddTestMember` honours "nobranch", and a whisper to a test player logs the "-> name" line.